The INCell driver code has accumulated small pieces of clutter that make it harder to read. The loopback address is built by parsing a string. Some log and exception messages are wrapped in String.Format with no arguments. Run keeps a one-use variable for a format string and another for a start time. The dedup loop uses a list named allMessages2, which says nothing about what it holds. I want these tidied so the code reads plainly. Nothing should change in behaviour: the same messages, paths, timeouts and deduplication results must come out as before.

This is a readability cleanup of the INCell command class with no intended change in behaviour. Several spots do work that adds nothing. The static _localHostIPAddress is built with IPAddress.Parse("127.0.0.1"). The framework already provides that value as IPAddress.Loopback, which states the intent and avoids parsing at type initialization. Both give the IPv4 loopback address, so whatever compares against _localHostIPAddress, probably where _isLocalHost is set, behaves the same. I still want to glance at how it is compared to be sure nothing relies on reference identity. With Parse it would be a fresh object anyway, so equality is the only thing that can matter.

Run starts by putting its trace template in a local msg and passing that to String.Format. Inlining the literal into the String.Format call drops a variable used once and keeps the placeholders next to their four arguments. That makes it easier to see that protocol, basepath, annotation and saveType line up with {0} through {3}. In the pre-run wait, waitForStartScanTimeout holds DateTime.Now only so AddMinutes can be called on it. Its name also suggests a timeout, which is misleading. Computing endTime directly from DateTime.Now.AddMinutes(Settings.Default.PreRunCheckTimeout) gives the same deadline. The nearby comment about each GetImagerStateNumber call having its own timeout stays as it is, because the loop's timing does not change.

Several calls use String.Format with a single literal and no arguments: the "Checking parameters success" trace, the default worklist path "Worklists\\Worklist.xml" in two places, and the "Worklist cannot be loaded" exception text. String.Format with no arguments returns the text unchanged, apart from brace handling. None of these strings contain braces, so passing the literals directly gives identical output. The exception message is still a concatenation of two literals, so its text stays exactly the same. I also realign its continuation line.

In the response handling, duplicate messages are filtered into a list named allMessages2, and allMessages is then reassigned to it. The existing comment explains why: two copies of the same response come back. Renaming the list to uniqueMessages says what it holds. The loop logic stays the same: it skips a message whose GetSoapMessage() matches one already kept, and the message != existing guard remains. The reassignment to allMessages still happens before the error check, so the later comment about duplicates being removed first stays accurate.

I am deliberately not going further. Switching to interpolated strings or string.Equals, or restructuring the dedup into LINQ, would touch more lines and risk subtle changes, such as ordering or equality semantics. The value here is a narrow, obviously equivalent tidy-up. Nothing outside this file needs to change, since every touched name is private or local.

For testing, the main point is that behaviour is identical. A test could check that the trace text from Run still formats the four parameters in order. When no worklist path is configured and the default file is missing, the default path should still resolve under InstallDirectory and the exception message should be unchanged. Deduplication should still collapse two responses with identical SOAP text to one while keeping distinct ones in their original order. The localhost check should still treat the IPv4 loopback as local.